The test pages that call the data exchange web service create a new service client on every request and never release it, so channels pile up across requests. Some invoice fields we set are also missing from what reaches the service: the 18% VAT rate on the sales invoice line, the debit and credit amounts on the bank slip, and the VAT-included flag on the demand slip. Each page should release its client when it finishes, and these values should be sent.

Each page builds a DataExchangeWebServicePortTypeClient in its constructor or load path, adds the endpoint behavior, and leaves myService open when the request ends. I want a Page_Unload handler on every page that uses the client, not only this one. It should call Abort when the client's State is Faulted, because Close throws on a faulted channel, and Close it otherwise. It also needs a null check, since some pages declare myService as null and may never assign it. Unload runs after rendering, so the result text is already written before the channel goes away. The handler probably relies on the page's automatic event wiring, which still needs a check per page. Closing inside each button handler would mean repeating the same cleanup in every click method and would miss the error paths.

The missing values come from the generated proxy. For value-type fields, the serializer writes a field only when its matching ...Specified flag is true. The amount field already pairs amountSpecified with it, but vatRatePercent, bankDebit, bankCredit and vatIncluded are set without their flags. I need to set vatRatePercentSpecified, bankDebitSpecified, bankCreditSpecified and vatIncludedSpecified. Other fields across these pages probably have the same gap, so they still need a look. A test should capture the outgoing SOAP body and check that it carries these elements, and that the client ends up Closed, or Aborted after a fault.